Clearing the cached look-up lists after a successful save is currently folded into the boolean result. The cache-clearing routine exists only to return True so it can be chained with AndAlso. I want it to be a plain action that returns nothing. Saving must still report the same success or failure and still drop the lists only when it succeeds.

Right now Update and UpdateDataRow return Run(...) AndAlso NorthwindApplication.ClearLists(). That works only because ClearLists is a function that always returns True. Short-circuiting means the lists are dropped only when Run succeeds, and the True keeps the result intact. It is a side effect hidden inside a boolean expression, and any change to what ClearLists returns would quietly change what the save reports. I am turning ClearLists into a Sub that just sets sLists to Nothing. Once that happens, the AndAlso form no longer compiles. Any other caller that uses its return value probably needs the same fix, so I should search for them.

I am adding a small private shared helper, Saved. It takes the result of Run, clears the lists if that result is True, and returns it unchanged. Both methods share this one place, and the comment explaining the cache drop moves there. I prefer this to an If block repeated in each method. Tests should pin down two things. A failed save returns False and leaves the cached lists in place. A successful save returns True and forces the lists to be read again.